In CustomisationMgr.AddFloorRating, the loop variables that search for an existing district, tower and floor are named current, current2 and current3. These names say nothing about what each loop holds, so the lookup-or-create flow is hard to follow. The wanted outcome is descriptive names, with behaviour left exactly as it is, so future edits to rating registration are less error-prone.

AddFloorRating runs three searches. It scans allDistrictRatingDatas for a matching districtNumber, then that district's towerRatingDatas for a matching towerNumber, then the tower's floorRatingDatas for a matching floorNumber. The first two searches break on a match and keep the result. The floor search returns early, because the first rating for a floor wins. The loop variables are current, current2 and current3, and the numbered suffixes make the three scans look interchangeable even though they walk different collections of different types. That is easy to misread next to districtRatingData and towerRatingData.

I'll rename them to existingDistrict, existingTower and existingFloor. "Existing" fits because each loop checks whether an entry is already registered before one is created. Pulling the searches into a shared helper is an option, but it would change the method's structure and could touch early-return behaviour. Plain renames keep the risk at zero. Each variable is scoped to its foreach, so nothing outside the method references it, and no other file needs to change. Behaviour is unchanged: break and return stay where they are, along with the comparisons against districtNum, towerNum and floorNum. Any existing test of duplicate-floor handling should still pass. A useful pin would be that a second AddFloorRating call for the same district, tower and floor leaves the first rating in place.